The populate-column dialog, like the other wizard forms, refers to the shared main module and the card-style helper by bare names. With the wizard's main window being reworked, those bare names are no longer reliable. Each form should reach the one `MPCMain` that the rest of the wizard reads. Each should also get the same card styling on load as its sibling forms. The refresh field the user picks must still be normalised, stored, and used as the common unique ID exactly as before, so later refreshes tag the right tasks.

Today `BTNOK_Click`, `BTNFinish_Click` and `HANDLEFINISH` all do the same thing. They run `CBrefreshwith.Text` through `MPCWizFns.FixedUpText`, write it to `MPCMain.projectrefreshvariable`, and pass that value to `MPCWizFns.Setcommonuniqueid`. Then they hide the form and call `MPCWizFns.Populatecolumn`. `MPCMain` is unqualified, and the file relies on `Imports BrasaFen` to resolve it. With the main-window rework, that bare name is probably no longer guaranteed to bind to `BrasaFen.MPCMain`. If it becomes ambiguous or binds elsewhere, the stored refresh variable and the shared unique ID could split between two places.

I'll write `BrasaFen.MPCMain` in full at each use. I prefer this to an import alias or a rename because it is local and explicit, and it matches what the other wizard forms are getting (`bIsFileXML`, `ProjectStartDate`, `ProjectFinishDate`, `iOptionalSymbology`). The normalise-then-store order stays as it is, so the stored choice and the unique ID still get identical text. `Me.Hide()` still comes before the fill.

The second Load handler, `FormPopulateColumn_CardLoad`, currently calls `MPCCardStyle.MakeCard(Me)`. It should call `MPCCardStyleD.MakeCard(Me)`, the same switch the chart-types, layout and code-definitions forms make. Any other form with a card-load handler probably needs the same edit, and I should search the project for remaining `MPCCardStyle.` and bare `MPCMain.` uses.

A test should check three things after OK, Finish or `HANDLEFINISH`:
- `BrasaFen.MPCMain.projectrefreshvariable` holds the fixed-up text.
- `Setcommonuniqueid` receives that same value.
- The form is hidden before `Populatecolumn` runs.

It should also confirm that loading the form applies the card style and that the build has no ambiguous-name errors.